Three results from the surveying calculation code are wrong. Readings taken in the reversed telescope face get a mirrored horizontal angle instead of one offset by half a turn. The extended off-target point's elevation has the target height added in. The line-intersection routine reports a point as inside the line when nothing useful intersects. These bad values feed coordinates and stakeout decisions, so each needs the correct result.

When the vertical angle shows a face-two reading, the code reflects Va by taking 2π minus it, which is right. It then sets Ha to π minus Ha, which mirrors the horizontal direction. Transiting the telescope does not reverse the horizontal circle. It only turns the reading by half a revolution. So Ha should be Ha plus π, then passed through Angle.Normalization as the code already does. A test should check that a face-two reading of about 10° comes out near 190°, and that a value near 2π wraps back into range after normalization.

In the extension calculation, ptOffTarget.Z carries the Pt1→Pt2 grade forward by the ratio distPt2ToTarget over newPt1toPt2. It also adds Ht, which mixes a target height into a ground elevation, so I drop it. Other callers may apply Ht themselves and still need a check. The fall-through return at the end of the intersection routine is reached only when no useful coordinate exists, and its own comment says so. Returning INSIDE_LINE there is wrong, so it becomes OUTSIDE_LINE. Tests should cover parallel or non-meeting lines.